In the photo view, the image area currently shows two things stacked in the same grid cell. One is a plain preview of the selected photo: the thumbnail first, then the file decoded at screen size. The other is the photo editing view. Now that the editing view handles the picture itself, the old preview duplicates its work. It decodes every selected file a second time in the background and sits underneath the editor. The image area should hold only the editing view, with no second preview and no extra decoding when the selection changes.

Today `ImageHost` gets two children. `PreviewImage` is a uniform-stretched `Image`, and a `PhotoEditView` is added after it. Whenever the current asset changes, the sync path calls `SyncPreview`. That method skips the work if `_previewPath` already matches the asset's `FilePath`. Otherwise it sets the thumbnail as the source and, for local non-video assets, starts a `Task.Run` that calls `ImageDecoder.DecodeOriented(path, 2048)`. It always posts back to the UI thread, and there it uses the result only if decoding succeeded and `_previewPath` still equals that path. The editing view sits in the same cell, so the plain preview is redundant. It also costs a full decode per selection, probably on top of whatever the editor loads for itself.

I could keep `PreviewImage` as a placeholder under the editor, or hide it once the editor is ready. That would mean keeping two views of one photo in sync, for no clear gain. The cleaner fix is to remove the preview completely: the `PreviewImage` field, the `_previewPath` field, the `SyncPreview` method, its call in the sync routine, and the line that adds the image to `ImageHost`. The comment above the layout fields should say the image area holds the photo editing view. `ImageHost` keeps only `PhotoEditView`.

What I still need to check is how `PhotoEditView` learns about the current photo. Nothing in this class hands it an asset. If it follows the selection on its own, removing `SyncPreview` loses nothing. If it expected this class to feed it, the wiring belongs elsewhere. I should also confirm the editor already covers the cases `SyncPreview` treated specially. Those are remote assets and videos, where the old code showed only the thumbnail, and the null case, where it cleared the image.

Once the preview code is gone, some imports may become unused, such as those for `ImageDecoder`, `Bitmap` or `Dispatcher`. They need a look but are harmless. A test should pin down three things. `ImageHost` contains exactly one child, a `PhotoEditView`. Changing the selection no longer triggers a background decode from this view. Metadata syncing still behaves as before, including the async reload for assets whose metadata is not yet loaded.